The domain model still types its set-valued associations, such as a product's cart selections, cart contents, order items and shipments, with Iesi.Collections' ISet and HashedSet. We want these collections typed with the standard .NET ISet and HashSet, so the domain no longer depends on Iesi.Collections for them and works with the ordinary BCL collection types.

In the product class, the selectionsWithThisProduct field and the CartSelectionsWithThisProduct property are typed as Iesi.Collections.Generic.ISet<ShoppingCartSelection>. The default constructor initializes the property with an Iesi HashedSet. The namespace qualification is written out in full on each use. In some other domain files it comes from a using directive instead. I'll switch all of these to ISet<T> and HashSet<T> from System.Collections.Generic. ProductUserReviews already uses List, so that namespace is probably imported here already, but I should check. Semantics stay the same. Equality is still reference-based, because ShoppingCartSelection doesn't override Equals. The setter still stores the caller's set without copying it.

This can't be done for one class at a time. ShoppingCart, Order, PaymentApprovedOrder, ParcelService and FastShipping all expose these sets and share them with each other, so they change together. Where a file imports Iesi.Collections.Generic, that using becomes System.Collections.Generic. The NHibernate mappings and the NHibernate version still need a look, to confirm that set mappings hydrate into System ISet. Tests should show that new instances start with empty, non-null sets, and that adding the same selection twice keeps a single entry.